The database layer logs errors by passing bare numbers such as 5 as the log level to CommonHelper.RecLog. That hides what each call means and is easy to get wrong. Every call should use the named log levels, so severity is clear and consistent across the data access code.

In the projector DAL, the catch block in GetThumbnailImage nulls out thumbnailImage. It then calls CommonHelper.RecLog twice with the literal 5, once for the message and once for ex.StackTrace. The same literal, sometimes cast to ushort, appears in the other DAL classes. Elsewhere a stack trace is logged at 1. A reader can't tell what 5 means without checking the logger. I'm replacing these with ELogLevel.ERROR from TrackingControl.Common.Model.Enum, which means adding that using directive here. The other files use the same mapping: 5 becomes ERROR, 1 becomes DEBUG.

This only works if RecLog has an overload, or a new signature, that accepts ELogLevel, and I still need to check that. I also need to check that the enum values keep the old numeric meaning, so filtering by threshold still behaves the same. Both lines in this catch become ERROR, which keeps the severity they have today. A test should pin down that an exception in GetThumbnailImage still returns null and writes ERROR-level entries.